When a user's weather-files library file doesn't exist yet, the library is not written to disk. Only a missing read-only system library gets saved empty. The user's own weather library should also start as an empty file on first use, so it exists and can be opened.

In the constructor, after `filename` and `_units` are set, a nested single-line If handles a missing file. If the file doesn't exist and the type is `LibraryType.SystemLibrary_ReadOnly`, it calls `Me.Save()` and clears `_Regions`, `_Countries` and `_SHGFs`. Then `Open(Me)` runs. For `LibraryType.User` with no file, nothing is saved, and `Open` runs against a path that doesn't exist. The fix is to widen that type test with `OrElse type = LibraryType.User`. It has to stay inside the inner If so that Save and the clears still apply only to the chosen types, because every statement after the second Then belongs to that If. I'll update the comment to say so, and to note that the user's library is first asked for when the weather-files tab opens.

The point to watch is the other library types. With a missing file they still skip Save, and I'm leaving that as it is. A test should build a User library with no file and check three things: the file now exists, the three lists are empty after construction, and an existing user file is loaded untouched.